The collapse handler for tree views is spelled "tree_AfterCollaspe" in both the main tab UI and the sidebar. The handler name and the comment that mentions it should say "Collapse", so the code reads correctly and is easy to find by searching.

In this class, `tree_AfterCollaspe` resets the folder icon through `SetFolderIcon(e)` and sets `Expanded = false` on a node whose Tag is a `MixiObjectComposite`. The code that builds each new tab's tree view subscribes it to `AfterCollapse`. The sidebar class has its own private handler with the same misspelling, and a comment there names it too. The behavior is correct. Only the name is wrong, so a search for "Collapse" misses the handler, and it sits oddly beside `tree_AfterExpand`.

I am renaming the handler rather than adding a correctly spelled wrapper, because both handlers are private and the only callers are the event subscriptions in the same class. For each handler, the method name and its `+=` subscription must change together or the build fails. That applies here and in the sidebar, along with the sidebar comment. I should also grep the rest of the project for the old spelling in case any other file uses it. No test is needed beyond a clean build and checking that collapsing a folder still resets its icon.